The per-channel cell style built from a XAML string in this view cannot resolve the localized resource class it refers to, so the grid's cells fail to get their style. The style should load cleanly and show the localized texts for every channel.

The cell style is an XAML string assembled with string.Format, where {0} is the channel index i and literal braces are escaped as {{ }}. The root Style element declares only the default presentation namespace and the x namespace. The trigger and setter markup in the middle of the string probably refers to the Localization class through a res: prefix (for example with x:Static), but nothing maps that prefix. XamlReader then cannot resolve it and probably throws while parsing.

I'll declare xmlns:res on the Style element as a clr-namespace mapping. I'll fill it in from typeof(Localization).Namespace and typeof(Localization).Assembly.GetName().Name, passed as format arguments {1} and {2}, rather than hardcoding the strings, so a rename or a move to another assembly keeps working. I use the simple assembly name, not the full display name, because that is what the assembly= part expects. The new format placeholders sit outside any escaped braces, so they don't clash with the markup extensions. A test should parse the generated style for a few channel indices and check that it loads without an exception and that the localized values come through.